When using a menu item fails or gets cancelled, the screen can end up stuck. The blind screen and the connecting mask stay on when the core use operation errors out. The `tasks` object is also left undisposed on the early cancel paths. Every failure and cancel path should clean up after itself so the menu stays usable.

Right now the coroutine turns on the blind screen with `MenuResourceManager.SetActiveBlindScreen(true)` and the mask with `ObjectScreenMask.LoadingObjectOn(ScreenMask.ApperConnect)`. It then yields on `Observable.WhenAll(DoAsyncCore(...), window.ExitAsync()).ToYieldInstruction()`. As far as I understand UniRx, that default instruction rethrows the error inside the coroutine, so control never reaches code that turns the blind and mask back off. To fix that I'll build the instruction with `ToYieldInstruction(false)` so it doesn't throw. After the yield I'll check `HasError`, switch the blind screen and the `ApperConnect` mask off, and then rethrow `coreInstruction.Error` so callers still see the failure. Wrapping the yield in try/catch isn't possible here because C# doesn't allow yield inside a try that has a catch, and a finally would also undo the overlay on success, when it should stay on until the dialog is set up.

The two earlier exits both throw `OperationCancelError`: one after the error dialog closes, and one after the window exits and closes. Neither disposes `tasks`, so I'll call `tasks.Dispose()` right before each throw. I still need to check whether the success path and the new error path dispose `tasks` somewhere else. A test should force `DoAsyncCore` to error and check that the blind screen and mask end up off and the error still reaches the caller. It should also check that both cancel paths dispose `tasks`.